The girls in the menu and concert scenes use a motion component called ArrowEffect, and the menu buttons use one called ButtonEffect. These names say little about what the scripts actually do, so anyone reading the scene code has to open each script to find out. The components should be renamed to names that describe their behaviour, and every place that adds, finds, enables or disables them should follow. On screen nothing should change: girl3's effect is still off when the concert scene starts and comes on when a trophy is picked.

In this scene, girl3 gets ArrowEffect in Awake, and the comment there explains why: the component has to exist before Start looks it up and disables it. Start then fetches it with GetComponent and sets enabled to false. Each trophy handler, tro1 through tro6, re-parents "trophyplace" under girl3, turns the effect back on, calls soundParticle, sets a4 and makes the trophy sprite visible. So the effect stays dormant until the player picks a trophy, and it is always found by its type.

Nothing is broken in the behaviour. The issue is naming. ArrowEffect does not say which way the motion goes or what it does, and ButtonEffect, which the menu script puts on "play", "more" and "ratreus", has the same problem. I am giving the girl effect the name LeftArrowEffect and the button effect the name PlayButtonTween. For the left-arrow name I am going by what the script probably does, and I still need to confirm that against the script before I settle on it.

One alternative is to keep the old class as a thin subclass or alias so that old references keep compiling. Here that is risky. If Awake added one type and Start or a tro method asked GetComponent for the other, the lookup would return null, and setting enabled on it would throw. That would fail only at run time, in Start or when a trophy is picked, not at compile time. A clean rename with no leftover name makes the compiler catch every reference I miss, so I am renaming outright and updating every generic type argument.

Because Unity ties a MonoBehaviour to its script file, the class and its file have to be renamed together. The asset's meta file should move with it so that any scene or prefab that serialises the component keeps its reference. That needs a check in the editor. The menu script changes as well: girl2 gets the effect at once, girl1 and girl3 get it after their tweens finish, and the three buttons get the renamed button component. Any other script, scene or prefab that names either old type needs a look too. In this file, the comment in the first trophy handler names the component, so it gets updated to match.

There are a few edge cases. tro2 enables the component twice, once before and once after soundParticle. That is harmless, and I am only changing the type name there, not the method's structure. Ordering matters more: if a scene already had the component serialised on girl3, AddComponent in Awake would add a second copy. Start would then disable only the first one GetComponent returns. That situation is no different before or after the rename, but the inspector for girl3 deserves a glance. The string lookups by object name ("girl3", "trophyplace" and so on) stay the same.

To test this, I want the concert scene to load without exceptions, girl3 to carry exactly one instance of the renamed effect, disabled after Start, and each of tro1 to tro6 to leave it enabled with the trophy sprite at full alpha and parented under girl3. On the menu, girl2 should have the effect immediately, girl1 and girl3 after their tweens, and the three buttons should carry the button component once their moves finish. A project-wide search should also find no remaining reference to either old name.